Converting a lambda to a CodeDOM expression fails for two common shapes. If the lambda body is a boxing or cast conversion, such as an int returned as object, the typed conversion path rejects it. A `new` expression for a value type with no explicit constructor, such as a default struct, fails because it has no constructor. Both shapes should convert so that callers can pass ordinary lambdas without rewriting them first.

The lambda entry point sends only `expression.Body` to the typed `ConvertToCodeExpression<TResult>`. In that path the only unary node unwrapped is `UnaryPlus`, and `Convert` falls to the default case. The C# compiler inserts a Convert node when a value-type body differs from the delegate's return type, for example when a value is boxed to object. So lambdas that look trivial are rejected. I am adding `ExpressionType.Convert` next to `UnaryPlus` so that the operand is converted as-is. The cast is dropped on purpose. The generated CodeDOM is a reference to the operand, and it already knows nothing about the target delegate type. The other option, emitting a CodeCastExpression, would give a different expression shape than callers of this path expect. Checked conversions (ConvertChecked) are still not handled, and I am leaving them that way.

In the `New` case the type comes from `newExpression.Constructor.DeclaringType`. For a value type created with no constructor, `Constructor` is null, so this throws. `newExpression.Type` is always set and gives the same type when there is a constructor, so I use it instead. I also update the comments that describe the old behaviour. Tests should cover a lambda `() => (object)someInt`, or one returning a boxed value, which should yield the operand's expression. They should also cover `Expression.New(typeof(SomeStruct))`, which should yield an object-create expression for that type with no arguments.